After erasing the device from the form, the SDR settings panel stops tracking the device. Writing a new setting afterwards never shows up as the device value. The panel should stay bound across an erase, so that later writes are reflected as before.

When the device is re-initialized, as probably happens on erase, the memory device clears its Interfaces and builds fresh maps, so the memPos objects the panel's values were bound to are orphaned. The panel's values also seem to react to the device removal that comes with this by clearing their PosList, and they may never rebind. That leaves labels like lblSDRSettingsHIDProxDev stuck after a later write. Instead of dropping the maps, I keep the existing interfaces and re-run posInit on them when they already exist, so the bound positions survive. In DeviceRemoved I skip the clear when DiscoveryDevice() reports a current device, because DeviceArrived has already bound the value again.

Since positions can now outlive a clear, PosListClear must unhook the OnLoaded and OnValueChanged handlers before clearing. Otherwise a stale subscription would fire into a value that no longer tracks that position, or handlers would pile up on each rebind. The test connects, writes EM Prox, erases, and checks that the EM Prox device label reads "-". It then writes HID Prox and expects "On" on its device label.